The export form's code is harder to read than it needs to be. Many conditions are first stored in a one-off boolean variable and then tested on the next line. The array of characters used to strip duplicate-name suffixes has a name that suggests plain digits. The final dialog result uses fully qualified type names that add noise.

I want this code tidied so it reads directly and the names say what they are for. Export behaviour, file naming, date filtering, progress reporting and the dialog result must all stay exactly as they are today.

Across ExportForm, many branches are written in two steps: a local boolean such as isPst, outOfRange, isEmpty, exists, noExtension, hasCounter or disposeComponents is assigned a condition, and the next line tests it. Each of these locals is used exactly once, right after it is assigned. The extra name adds little that the expression does not already say. In the two date-filter loops, the named local also makes the same long condition look like two separate pieces of logic. I will put each condition straight into its if statement. The explanatory comments stay beside the code they describe, including the one about the existing counter that sits just above the match.Success test.

The field digitChars is misleading. It holds the ten digits plus '(' , ')' and a space, thirteen characters in all. That is the set that makes up a trailing duplicate marker like " (2)", not digits alone. Renaming it to duplicateSuffixChars says what it is for. Its size and contents stay the same. Every place in the file that reads the field has to use the new name, so I will search the whole file for it rather than rely on the declaration alone.

At the end of the export, the code sets this.DialogResult to either System.Windows.Forms.DialogResult.Abort or .OK. I will shorten these to DialogResult.Abort and DialogResult.OK. Inside a Form, DialogResult is both an inherited property and the name of its enum type. C# handles this case: when a member access cannot be an instance member of the property's value, the name binds to the type. So DialogResult.Abort still means the enum value. This relies on System.Windows.Forms being imported, which it probably is, since Form, MessageBox and MessageBoxButtons are already used without qualification. The choice is still failedCount > 0 ? Abort : OK.

I also checked the inlining for any change in evaluation. Each condition is still evaluated once, at the same point, with the same short-circuit order. For example, filterByDate is still checked first, so the DeliveryTime comparisons only run when filtering is on. In the subject fallback, the order name == string.Empty || name == null is kept as it is. File.Exists(path) is still called once in GetUniqueFileName, and match.Success is a plain property read. Nothing in between could change any of these values, so replacing the locals with their expressions does not change behaviour. I am not adding helper methods to remove the duplicated date condition in the PST and per-message loops. That would go beyond this cleanup.

No other file needs to change unless something reaches this private field by name, which is unlikely for a private member. The project just needs to build cleanly, and a search for the old field name should find nothing.

Because behaviour should not change, tests should pin down what exists now. With start and end set to the same day, a message delivered at any time that day is exported, and messages on the days before and after are skipped, in both the PST branch and the per-message branch. An empty or null subject falls back to the fixed name. A name that collides with an existing file gets a counter. A name that already has a counter continues numbering without stacking a second one. When failedCount is above zero the form ends with DialogResult.Abort, and otherwise with DialogResult.OK.